The AI's check for whether a hostile unit can get behind a target ignores the position and facing it is asked about and always uses the target's current ones. Evaluating a planned move therefore gives wrong answers. Separately, the "has detection to target" helper only counts full line of sight, so sensor-only contacts are treated as undetected. Both checks should reflect what the AI actually knows.

The get-behind check is meant to evaluate a target at a given position and rotation. `targetPosition` and `targetRotation` are already in scope, probably as parameters, but the body never uses them. It builds `backwardVector` from `targetUnit.CurrentRotation`. It places the proxy point behind `targetUnit.CurrentPosition`. It also tests the fallback "close enough to just walk there" distance against `targetUnit.CurrentPosition`. So whenever a caller passes a hypothetical location, such as where the AI's own unit is considering moving, the answer describes the current spot instead. The fix is to use `targetRotation` and `targetPosition` in those three places. The hostile unit's own `CurrentPosition` and `MaxWalkDistance` stay as they are, because the question is about where the hostile is now. I need to check the callers to make sure each one passes the values it intends, not stale or placeholder ones. A test should pass a position and rotation that differ from the target's current state. It should confirm that the result follows the passed values, including the case where the distance from the hostile to the passed position is under `MaxWalkDistance`.

`UnitHasDetectionToTargetFromCurrentPosition` compares `VisibilityToTargetUnit` against `VisibilityLevel.LOSFull` only. That makes any sensor-level contact count as undetected. Detection should mean any visibility at all, so I'll test `!= VisibilityLevel.None` rather than listing the individual levels. This also covers any other non-None levels the enum may have. A test should cover a target that is sensor-visible but out of full line of sight and expect true, and a target at None and expect false.